Per-short-code max-event limits currently only override keys that already exist in the "_" defaults. A limit configured for a short code but absent from the defaults is silently ignored. Such code-specific limits should be added to the result so they take effect.

GetShortcodeMaxEvents starts from a copy of the "_" defaults. It then walks App.MaxEvents[shortCode] and assigns a value only when retval already contains that key. With "_"={a:5,b:3} and code={b:1,c:9}, the caller gets {a:5,b:1}, and c is lost. That makes it impossible to set a limit for an event type only for one short code. The doc comment describes this dropping behaviour, so it is deliberate, but it is not what the configuration needs.

The simplest fix is to assign every pair from the short-code map unconditionally, which covers both adding and overriding. Keys only in the defaults stay as they are. I will update the summary and example to {a:5,b:1,c:9}. Callers that probe the result with ContainsKey may now see extra keys, which is probably intended, but they are worth a look. A test should pin down the merge result above, including the case where the short code has no entry.